The site simulation no longer builds: the observation-staff system and several other systems use personnel types, CASSIE directives and method parameters that do not match the current definitions. I want these systems to use the real names so the project compiles again, and the game behaviour should stay the same, with researchers treated as scientists and the right directives still overriding observation duty.

In ObservationStaffSystem, the observer count checks for PersonnelType.Scientist or PersonnelType.Researcher. The duty-release check lists CassieDirective values such as KeepClear, AccompanyResearcher, MedicalIsolation and RetreatToSafety. The move order passes a StaffCassieTrigger.ObservationPost argument to EntityPositionSystem.OrderStaffCassieMoveToRoom. All of these probably come from an older naming of the enums and signatures. The sibling systems have the same problem: Researcher is now Scientist, SiteCommander is SiteAdmin, GoC is GocObserver, and named arguments like dedupWindowMinutes, lethal and siteAnomaly have different parameter names now. Researchers are now part of the Scientist role, so the observer check only needs Scientist. I keep the comment about scientists and researchers, because it still describes who counts.

For the directives, I keep InterceptScp and use the existing directives that should take priority over observation duty: RepairPower, MedicalSupport, RecontainScp and EvacuateToSurface. A person with one of these directives still gets ObservationDutyRoomId cleared. I call the move order with its three-argument form. Tests should check three things. A scientist on the same floor counts as an observer. Each listed directive drops the duty link. A move is ordered only when AssignedRoomId differs from the slot's room or the route has stalled.